The hover handlers for the query, page-up and page-down icons in this user control cast every resource image to System.Drawing.Image before assigning it. That cast is noise: it clutters the handlers, draws analyzer warnings, and reads as though the resource types were uncertain. The handlers should assign the resources directly, with hover behaviour unchanged.

Each MouseEnter/MouseLeave pair on pic_select, pic_up and pic_down swaps the PictureBox.Image between a normal and a highlighted resource: query and query_blue, up_page and up_page1, down_page and down_page2. Every assignment wraps the resource in an explicit (System.Drawing.Image) cast. The strongly typed Properties.Resources accessors for image resources probably already return Bitmap, which derives from Image. If so, the cast is an upcast and does nothing at runtime. I drop it and keep the assignments as they are, rather than add a helper or cache the images, because this is only cleanup and should not change behaviour.

The one thing to confirm is that each of these resource properties really is typed as Bitmap or Image. If any is typed object, removing its cast stops the file from compiling. The build checks this. The same cast pattern probably appears in the other files being cleaned up together. A manual check that each icon still toggles on hover is enough, since the logic does not change.